Commands that carry a `#` anywhere are cut off at that character, so an argument that legitimately contains `#` (for example a hex colour or a name) is lost. Only text that starts a comment should be dropped. Separately, the screen dump should show when an image's texture is scrolled, so that moving backgrounds can be seen and checked.

Today `Command` splits the line on '#' and keeps only the first piece. Any '#' therefore ends the command, even one in the middle of a word. I want a '#' to start a comment only at the start of the line or right after whitespace. A regex replace with `(^|\s)#.*` does exactly that and keeps the rest of the parsing untouched: trim, then split into at most two words. Edge cases: a line that is only a comment still becomes empty and returns early. Something like "a#b" now survives intact. A tab before '#' also counts as whitespace. A test should pin "set x #ff0000 # note" to drop " #ff0000 # note".

For images, the dump prints sprite name, colour and fill but nothing about texture offset. I'm adding " offset" plus the `_MainTex` offset of `image.material`, but only when that offset is non-zero, so existing output doesn't change. I still need to check that `image.material` is never null in the environment where this code runs. The setup in the other file now gives the lock, finished and loading images named sprites, so their dump lines will probably show those names now.